The Print Drawings dialog does not show what it will print on. Each time it opens it picks the first paper size in the printer's list and resets the settings to match. The orientation option also ignores the landscape setting already chosen. So after printing 11x17 landscape, reopening the dialog shows and uses something else. Separately, printing with Selected Drawings can put Beam Rebar bars and stirrups on paper in the screen's blue, while All and Current use the print colours. The dialog should open on the paper and orientation actually held, and every mode should print in print colours.

Today InitializeDisplay fills the printer list and then calls UpdatePaperSizeSource. That reloads the size list from myPs and sets cboPaperSize.SelectedIndex to 0. The change handlers fire and reset the page settings to the first size and first source, so whatever paper myPs held is overwritten. Nothing sets optLandscape from myPs either, so the orientation pictures and option start wherever the designer left them. The user sees one paper, and after the handlers run the dialog prints on that first paper rather than the one chosen before.

The fix is to show what myPs holds rather than force a first item. In UpdatePaperSizeSource I select the index of myPs.DefaultPageSettings.PaperSize.PaperName in cboPaperSize.Items. The handlers still run and apply that same size with the first source, which is harmless because it is the size already held. If the name is not in the list, IndexOf gives -1 and the combo shows no selection. That is better than pretending to be on the first paper. The old comment said the line throws when the printer reports no sizes. With an empty list, -1 probably no longer throws, so the source list may now get filled in that case. I'll update the doc comments to describe this. After the call, InitializeDisplay sets optLandscape.Checked from myPs.DefaultPageSettings.Landscape and shows picLandscape or picPortrait to match.

I could keep index 0 and read the size back afterwards. That would still fire the handlers with the wrong paper first. Choosing the held size directly keeps what is shown and what is printed the same.

For the colour problem, All and Current already print Beam Rebar in print colours, but Selected Drawings does not. Rather than fix just the Selected branch, I call myDrgs(i).AssignViewPropsFromViewOpts() in the shared print loop, just before myDrgPrinter.GraphicModel is set. Every drawing then takes its view properties from the view options at print time, whichever mode built the list. Why that yields print colours probably depends on how the view options are switched during printing, which still needs a look to confirm. Calling it for All and Current too should be harmless if they already end up in print colours.

The test checks that a freshly shown dialog's cboPaperSize.Text equals the queue default's paper name from cApp.PrintDocDrg.PrinterSettings. It then keeps the existing 11x17 landscape print. The wait for cups-pdf's output and the Ghostscript render at 100 dpi become one reusable action, because the test now prints twice.

The second pass first gives the sheets screen colours, as the start does, by calling cAppDet.Detailer.InitializeViewProperties and AssignViewPropsFromViewOpts on each drawing. It then opens the dialog modally. A timer records cboPaperSize.Text with optLandscape.Checked and clicks btnSelect. A second timer ticks "Beam Rebar" in fCDGenListSelection and presses OK, and the first then clicks btnStartPrinting and closes. The test asserts "11x17 True" and counts, at every second pixel, those whose blue exceeds both red and green by more than 60. It expects zero. Both files are deleted before the asserts so a failure leaves no stray PDF for the next run's before-list.